When a player removes a character from a party or changes a member in the city party screen, the edit is only kept locally. It is never sent to the server, so entering a dungeon still uses the old saved lineup. Party edits should be saved as soon as they are made, so the party formed in the city is the one taken into a dungeon.

Right now CallbackRemove calls DeleteMember on _chara and then reopens cityUIPartyEdit and refreshes cmnInitFaces. The member-change path, after its switch, hides cityUIPartyFigureSelect and does the same refresh. Neither path sends anything over the network, so the server's saved members, which a dungeon entry reads, stay out of date. I'm adding a small SaveParty helper that creates a cmnNetPartyFormation task and call it right after the local edit in both paths, before the UI is refreshed. Putting the call in the two callbacks, rather than only when the edit screen closes, means a player who goes straight to a dungeon still has the formed party saved. In the task's callback, if net.IsChangeScene() is true, I call net.ChangeDefaultScene() to go back to the title, and I always return true.

The party count limit is also going from 1 to 3, so the request probably has to carry every edited party and not just the active one. I still need to check that. A test should confirm that removing or swapping a member triggers exactly one formation request holding the edited members, and that a response asking for a scene change leads back to the title.